Beam elements are never treated as beams. Even with a valid axis line, the element is flagged as a plate. When the flag is set, side faces beyond the first polyline get the wrong B0/A1 labels. Beam joints should classify their faces correctly: B0 where the axis runs through, A1 along it.

In the constructor, beamOrPlate is set to true when v is valid and not Line.Unset. An unconditional assignment to false follows right after, so every element ends up a plate. That needs to become an else branch. Once beams really get the flag, the face-naming loop runs, and it has its own fault. It sorts the side faces of polyline i by how much the axis crosses them, then writes to outlines[index[j] + 2]. The +2 only skips the two caps, so for any polyline after the first it relabels the earlier polyline's side faces.

The side faces of the current polyline are the last p0[i].Count - 1 entries in outlines. The offset should therefore be outlines.Count minus that count, not a fixed constant. I'm assuming the outlines for this polyline are appended before the loop runs; that ordering is worth checking. A test should build a beam along x from 0 to 100 and assert that the faces at x = 0 and x = 100 are B0 and the rest are A1.